The program runs with nothing behind the game's network calls. Server requests and the push service reach no host, so the online features cannot be tried or tested. Every start of the program, from the command line or from a test, needs a local server on 127.0.0.1, with the game's addresses aimed at it and the server shut down on exit.

Today Host.Start only empties the engine, registers the scenes and loads Title. The server address comes from a "ServerAddress" setting that Settings.Apply copies into NetTransporter.ServerURL. The test session points that setting at a closed port on 127.0.0.1, so every online call fails. I want Start to create a GameServer.Server that keeps its state in server.json under PlayerPrefs.Folder. It starts on the port from the "ServerPort" setting, where "0" probably means any free port. Start then sets NetTransporter.ServerURL to the server's Address and maps the push-service host to that same address through the "Hosts" setting. Because the Host owns the server, every way of starting the program gets one, and the "ServerAddress" line in Settings.Apply goes.

The server has to be stopped. I will add Host.Stop, null-safe in case Start never ran, and call it from Program after PlayerPrefs.Save. The test Session should stop the previous session's host before it starts a new one. Otherwise Restart would leave servers running and holding their ports. A test should check that a restart on the same folder comes up cleanly, and that the stage scenes now load where the title used to report "not joined".